The public method on the player core that reloads the scene when HP hits zero is misspelled "HpDirecotr", and a comment repeats the typo. Callers have to use the wrong spelling. The method should be named "HpDirector" everywhere it is declared, called or mentioned.

The core class exposes a public method `HpDirecotr`. Its summary says it reloads the current scene when HP reaches 0. It is called every frame from `StateChange.Update`, and `SceneChange` guards it so the reload starts only once. The name is a transposed-letter typo. The same misspelling appears in the HP clamping comment, which explains that damage larger than the remaining HP stops at 0 because this method tests for zero or less. I want a plain rename only. The body and the reload guard stay as they are.

Because the method is public, every caller has to change with it. The one I know of is the per-frame call `core.HpDirecotr()` in the update loop, and that becomes `core.HpDirector()`. I'll also search the project for the old spelling, including inspector or string references, before I drop it. The comment gets corrected too. I don't see a need for a shim under the old name. The check is that the project compiles and HP at zero still reloads the scene exactly once.